The gauge screen opens to an empty form. None of the gauges listed in J89Y01A.xml are built, so users see no gauges, captions or frames, and the live values have nowhere to show. Each visible row of the file should appear as its gauge type at its saved position. Each gauge needs its caption and black frame, and its coloured zones should be drawn only where the file asks for them. The loading bar should track real progress. Dragging or deleting a gauge, including the status display, must not fail. The rest of the program also needs to be able to tell when the gauge screen is open.

Today the load path shows the form and sets `isGaugeFromOpen`. It starts `tmrUpdateGaugeValues`, places `boxAlarms` from the `name='boxAlarms'` row, and calls `positionControls`, which has an empty body. Nothing builds the gauges, so the screen is blank. The related pieces elsewhere are also empty: `getGaugeControls` in the main form and `updateGaugeValues` in the functions module. Filling only one of them would still leave the screen dead.

I'll write `positionControls` to read J89Y01A.xml from `Application.StartupPath` and walk table 0. For each row it steps the progress bar, skips rows that are not visible, and creates the ActiveX gauge that matches the row's type: 1, 2, 3, 5, 6 or 7. Any other type refers to an existing box on the form. For those rows it looks the box up by name, sets its text, places it and shows it. The gauges are built at run time rather than in the designer because the file holds the layout the user has saved. `releaseGauge` already finds companions through `GetControl(Me, "lbl" & name)` and `"pic" & name`. So the caption must be named "lbl" plus the gauge name and sit centred 10 px below the gauge, and the black frame must be "pic" plus the name and extend 7 px around it. The frame stays hidden for types 2 and 7, matching `releaseGauge`. Zones are set only for types up to 3, and each zone is drawn only when its flag equals 1. Every gauge gets the `ctlTestGauge_Enter` handler so it can be picked up. A read failure ends in the existing-style "XML Error" message box, and a missing file builds nothing.

The progress bar is wrong today. Its maximum is `xRow.Length`, the count of rows matching the alarm box. The new loop steps once for every row, hidden ones included, so the maximum and the status text should use `yTable.Rows.Count`. That holds only if `yTable` is table 0 of the same file, which it probably is, but I should confirm.

Two string checks never match the real status control. `updateGaugeValues` refers to it as `CtlStatus2`. Its type test compares against "dalteroGauge8.ctlStatus", but the type should be "daltero705Gauge8.ctl705Status". Because of that, releasing the status control falls into the label and frame lookup for companions it doesn't have. The mouse-down check compares the name against "ctlStatus", so the status control is wrongly hidden while held. I'll correct both strings. After a gauge is disposed and deleted, `activeGauge` and `activeGaugeName` still point at the dead control. I'll reset them to Nothing and "" so later handlers don't touch it.

Other parts have to move with this. `getGaugeControls` has to fill the name, variable, type, unit and value dictionaries from the rows with type above 0. `updateGaugeValues` has to read each named module field and push it through `setValue` for type 5 and `setNeedleValue` for the rest, skipping gauges that are not on the form. It also sets the clock, date, status and alarm text. The form load should raise the module's gauge-open flag. Closing must lower it, and I still need to check that the close path actually does. I also want to check that an AutoSize label reports a sensible width before it is added to the form, since the centring depends on it.

The tests should each copy a fresh J89Y01A.xml beside the test host. One test opens the main form and the gauge screen, sets a module value, calls `updateGaugeValues`, and reads the value back from the gauge. It also checks that an invisible row such as GVPV produces no control, that commas in the alarm string become line breaks, and that the open flag is true while the screen is open and false after it closes. A second test rewrites `drawgreen` for OP to "1" and then "0" and checks whether any pixel is painted in the green zone colour.